The ikas API host is hardcoded across the integration: the static GraphQL client, the OAuth token request, the refresh-token call and the product data calls all carry a fixed base address. Pointing the app at a different ikas environment means editing and rebuilding code. The base URL should come from application settings so it can be changed without a rebuild.

Right now this class builds its static `httpClient` with a fixed GraphQL base address. `GetIkasAccessTokenAsync` posts to a literal OAuth token URL. The refresh path builds its `url` from a literal too. The same host is repeated in the product data class and in the token helper, where `tokenUrl` is a `const`. I want one place to change it, and the app already reads `clientId`, `clientSecret` and `accessToken` from `Properties.Settings.Default`. So I'm adding an `ikasApiUrl` setting and prefixing each path with it. The paths stay as they are: `/api/v2/admin/graphql`, `/api/admin/oauth/token` and `/api/v1/admin/auth/refresh-token`.

The `const tokenUrl` can't stay a const once it reads from settings, so it becomes an ordinary field. The setting's value has to leave off the trailing slash, because each path already begins with one. The settings file needs the new entry, with a default that matches the current host so that existing installs behave the same. The static client reads the setting only once, when the type initializes, so a change made at runtime won't reach it. A test should check that every request URI is the setting plus the expected path.